The card-flip reward panel picks each card's reward type, category and count through a small static weighted-random helper whose name is just `Get`. When reading the card assignment code for the first card and the two remaining cards, nothing in that name says it returns a random index chosen from a weight array, so every call site has to be traced back to understand it. Please give the helper a name that says what it does and update all its callers. Behaviour and the probabilities used must stay exactly the same.

Today `AssignFisrtCard` and `AssignRestCard` both call the static helper `Get(float[] prob)` several times. They use it to pick a card type from `firstCardFactor` or `restCardFactor`, and then a category from the matching factor array, such as `firstLolipopFactor`, `secondGoldFactor` or `secondPetFactor`. That category is then used to index count arrays like `firstLolipopCount` or `secondGoldEggCount`, or it is passed on as a powerup type or pet id. The helper itself starts an index at zero and scales the sum of the weights by 1000 into an int. From that it clearly returns an index into the array it was given. The name `Get` hides all of this, and it is generic enough to be confused with a getter.

The need is readability, not a bug, so I keep the fix to a rename. I'll call it `GetRandomIndex`. That name says it returns an index and that the result is random, which is the two things a caller needs to know. I considered a more elaborate alternative. The factor arrays could be wrapped in a small weighted-table type, or the paired factor and count arrays could be folded into one structure. That would be a much larger change, and it would risk changing the distribution or the indexing. It isn't needed to fix the naming problem, so I'm not doing it.

The body of the helper stays untouched. That includes the `Sum(prob, prob.Length) * 1000` scaling and whatever edge behaviour it already has, such as how an all-zero weight array or float truncation is handled. I won't try to change or tidy those as part of this. The method stays `static` with the same `float[]` parameter and `int` return, so each caller only needs its name swapped.

Every call site in the two assignment methods has to be updated. That is the type selection in each method, plus the category selection in each lollipop, gold egg, powerup and pet branch, for both the first card and the remaining cards. Because the method is `static` and presumably private to this class, other classes are probably not calling it. I'll still search the project for `Get(` uses that resolve to this method before finishing. The compiler will flag any that I miss. I also need to check that no other member or local in the class is already named `GetRandomIndex`.

For testing, the important property is that the distribution hasn't changed. A useful check seeds Unity's random state and calls the helper many times on a known weight array. It should confirm that every returned index is within the array's bounds, and that the frequencies roughly follow the weights. Comparing the output sequence under a fixed seed before and after the rename would confirm the change is purely cosmetic.